When a monitored share or drive is not ready, the disk scan only notes the condition and keeps going. The file-count and directory-size monitors then carry on as though the scan succeeded. A not-ready device should show up as a scan failure that those monitors report, rather than being passed over quietly.

In Scan, a failed free-space call checks lastError. ACCESS_DENIED throws an UnauthorizedAccessException, and anything else except DEVICE_NOT_READY throws a generic exception with share and username. DEVICE_NOT_READY only sets IsDeviceNotReady and then falls through past the failure branch, so Exception stays null and dataIsValid is never cleared. Callers can't tell that anything went wrong. Also, IsDeviceNotReady is never reset at the start of Scan, so once set it stays true even after a later scan succeeds.

I don't want to throw here, because other callers probably depend on Scan not throwing for a not-ready drive. Instead I'll reset IsDeviceNotReady at the top of Scan. On DEVICE_NOT_READY I'll set it, set dataIsValid to false, put the formatted error into Exception, and return early. The file-count and directory-size monitors then check di.Exception after Scan and rethrow it. Other callers of Scan still need a look to see whether they should do the same.

Tests should check that a not-ready result sets IsDeviceNotReady, sets Exception, and marks the data invalid. They should also check that a later successful scan clears the flag, and that both monitors surface the error.